Copying a DataTable into another database with the option that says a missing target table should be created still fails when the target table does not exist yet: rows are only ever appended, so the caller must create the table by hand first. When that option is set and the table is missing, copying should create it from the source table's columns, keeping names, types and NOT NULL, and then copy the rows. Text columns need a usable length. Column types must suit each backend, SQL Server-style by default and Ingres where that is the target.

Today `CopyTo(DataTable dt, string table2, CopyTransformation t)` works in batches of 100*1000 rows. For each batch it makes an adapter, hands a slice of rows to `GenericDataUtils.CopyTo`, and pushes it through `this.Update(ds, table2, adapter)`. Nothing in this method checks whether `table2` exists. So `CopyTransformation.DropnoExistingCreateIfNecessary` has no effect here on creating the table, and the update fails against a missing table. The gap is in this entry point, so the fix belongs here too.

The check must run once, before the batch loop, and only when that flag is set. Because `t` is a flags value, I test it with `(t & ...) > 0`. Putting it ahead of the loop means an empty `dt` still gets its table, since the loop runs at least once with `rowsDone` = 0. It also means later batches never try to create the table again. I put the existence test in a virtual `TableExists` built on `GetTableNames(false)`. Callers may pass a name with an owner prefix, and the list may or may not carry one, so I accept either a full case-insensitive match or a match on the part after the last dot. Backends could ask the catalog directly instead, but reusing the existing table list keeps this working for every subclass with no new SQL.

Creating the table means building a CREATE TABLE statement from `dt.Columns`. Each column name is wrapped in `GetDelimiterOpening()` and `GetDelimiterClosing()`, followed by a type, plus NOT NULL where `AllowDBNull` is false. The statement goes through `this.Execute`. The table name is wrapped in the same delimiters. For an owner-qualified name on a backend that does use delimiters, whether that quoting is right still needs a look.

Type mapping is the part that differs per backend, so it goes in a virtual `GetColumnTypeForCreate`. The base version uses SQL Server names. Strings become varchar(n), falling back to text above 8000. bool becomes bit and byte becomes tinyint. Everything else goes through `ColumnInfo.GetDataTypeSql`, which probably already covers the numeric and date types, though that is worth confirming. The Ingres subclass overrides it with its own names: varchar up to 32000, long varchar above that, integer, smallint, integer1, float8, float4 and date, plus `LongString` as long varchar. It throws on anything else, so an unmapped type fails with a clear message. String length is shared through a static helper. It uses `MaxLength` when the schema supplied one. Otherwise it scans the column's rows for the longest string, with a floor of 255, so that every row in `dt` actually fits.

While in this class I also tidy the transaction setup in `Update`. The `as IDbCommand` casts on the command builder's insert, update and delete commands are probably redundant, since the returned commands should already fit `SetTransaction`'s parameter. Compiling against the real signature will confirm that.

Tests should cover several cases. With the flag set and no target table, a copy should create the table and hold every row. Nullability and string lengths should come out as expected, both when `MaxLength` is given and when it has to be derived from the data. An existing table, matched with or without the owner prefix, must not be recreated. Without the flag, behaviour should stay as it is today. It is also worth checking that an empty source table still produces the table.